The core library's subtitle timing model is too thin for what the subtitle editing and export code needs. A cue's timing records only display and fine-start values plus continuation flags. It has no reference start and duration, no per-character timing with boundaries, and no record of whether the cue's time was manually shifted from its original span. Cues need this information so that edits and exports can keep accurate character-level timing and persist it cleanly in session JSON.

Today `SubtitleCueTiming` is a plain mutable class. It holds the source transcript and edit revision IDs, `FineStartMilliseconds`, `DisplayEndMilliseconds` and the `ContinuesPrevious`/`ContinuesNext` flags, among others. `SubtitleEditingService` already builds lists of timed characters, each with text, start, end, a `TranscriptTimingQuality`, a source ID, a character index and a token index. Those lists have nowhere to live in the model. My plan is to add small positional records: one per timed character, one for a boundary offset with its left-end and right-start times, and a map that pairs the two lists. I will also turn `SubtitleCueTiming` into a record whose constructor takes the reference start, the reference duration and that map. The existing settable properties stay as they are, so callers that assign them keep working. The new time-adjustment flag and the original start and end are init-only, because they describe a fixed fact about how the cue was produced.

The text of a cue comes from concatenating its characters. I expose it as a computed property marked `[JsonIgnore]`, so it is never stored twice and cannot drift out of sync with the characters. One thing to check is how System.Text.Json handles older session files that lack the new constructor parameters. `Offsets` could come back null, and `Text` would then throw. Record equality over `List` members is only by reference, so nothing should rely on value equality of cues. Tests should cover a JSON round trip of a cue, confirm that `Text` is absent from the output, and check that `Text` equals the joined character strings.